Many of our game tests kill or hurt enemies by reaching into their state directly: zeroing health, calling damage or stun methods, or setting controller flags. That skips the real path a player takes. A broken skill, a bad hit collider or a wrong damage multiplier would go unnoticed. The tests should hurt, stun and kill enemies and bosses the way a player does, through equipped skills and aimed casts, so that they cover the actual gameplay path.

The shared test base has a Cast helper. It sets skillPoints to 20, opens the tree with Tab, presses the skill button, binds the skill to a key, closes the tree, aims the mouse and presses the key. The key is fixed: Q for skills 4, 5, 6 and 13, Alpha1 for everything else. This works for one skill at a time. But a realistic fight needs a loadout. For example, a stun skill is equipped on Alpha2 before a different skill is cast, or an explosion has to go on Alpha2 because Alpha1 already holds something. With a hard-coded key, and equipping tied to casting, that can't be expressed. So I'll split the unlock-and-bind part into its own helper that takes the skill and the key. Cast will take an optional key, keep the old Q/Alpha1 default when none is given, and then aim and fire.

Many tests only need an enemy dead, not a careful fight. For those I'll add a small helper. It raises PlayerStats._skillDmgMultiplier to 30 so the hit is lethal, casts skill 7 at a point with an optional key, and runs 0.1 seconds so the death registers. The boss and skeleton tests can then swap their health-zeroing for this. Tests should check that deaths still come through the normal path: death animation, the dying sound, pay-outs. Stun tests should check that the real stun skill freezes the boss for about the expected time.